Selecting a dynamic acquisition mode (FLEXIBLY_DYNAMIC, DYNAMIC8064 or DYNAMIC_HG) on a product whose template window does not supply IsDynamicModeSelected fails, and so does switching to any other mode. Mode changes should work for every product, and the detector page should still refresh afterwards.

Right now the switch on the acquisition mode calls IsDynamicModeSelected(true) for the three dynamic modes and IsDynamicModeSelected(false) in the default branch, with no null check. The existing comment assumes the delegate is always assigned before any mode with an AcqMode becomes current. That only holds for some products' template windows. For the rest the delegate is null, so the call throws a NullReferenceException. The detector page's refresh that should follow never runs.

I could require every window to assign a no-op handler. That spreads the fix across callers and is easy to forget. Guarding the call site with IsDynamicModeSelected?.Invoke(...) covers both branches in one place, and I'll reword the comment to match. A test should switch modes with no handler set and check that the page still refreshes. The related test now also checks that the Correct/Mode2 folder under the work dir exists after Edit, because Import copies a template there.